The exception viewer's constructor keeps the text to display in a local variable called messageDefault, which is misleading: after a real exception arrives it holds that exception's text, not a default. Rename it so the name says what it holds, without changing how the text is split into pages.

The ExceptionViewer constructor starts messageDefault as "No exception given!" and overwrites it with exception.ToString() when an exception is passed. It then sizes messages as (length + 254) / 255 and fills each entry with a Substring of up to 255 characters. Once an exception is given, the "Default" part of the name is wrong, and a reader may think the fallback text is always what gets paged. I'm renaming it to message across the declaration, the overwrite, the array sizing and the Substring loop. I'm not adding a separate default constant, because that would change more than the name needs to. This matches the other naming and typo cleanups going in at the same time, such as game instead of pEGame and score instead of temp.

There is no behavior change. The null check, the page size of 255, the ceiling division and the length of the last chunk all stay the same. The only risk is a missed reference, and the compiler would catch that. A test should check that a null exception gives one page containing "No exception given!". It should also check that a 600-character text splits into pages of 255, 255 and 90, as the existing comment says.